Saving an order breaks when the freight box holds a currency that is not dollars. In a culture like en-GB, "£1,090.10" fails to save. Freight should be read back as the current culture's currency, so non-US users can edit and save orders.

Right now the viewport's save path strips "$" from txtFreightCost.Text and passes the rest to Convert.ToDecimal. That works only for text with no currency symbol other than the dollar sign. The box shows whatever freight_Format produced, which is probably culture-aware. Under en-GB it holds "£1,090.10". The pound sign is left in place, so the conversion fails, and the save never writes Freight to boundRow. Replacing more symbols by hand would mean chasing every culture's symbol and layout. Instead I'll keep the dollar strip and parse with decimal.Parse and NumberStyles.Currency, which accepts the current culture's symbol, group separators and decimal point. Parentheses for negatives also become legal input. I'll update the comment to match.

The test should set the thread culture to en-GB and open order 10257. It enters "£1,090.10", clicks btnSave and closes the child. A finally block restores the culture. The test then asserts that the stored Freight equals 1090.10m. This pins down both the symbol and the thousands separator.